Mirroring a RectTransform horizontally leaves anchorMin.x greater than anchorMax.x when the anchors span a range. For example, anchors 0..0.2 become 1..0.8. The mirrored element should keep valid ordered anchors, here 0.8..1, so that stretched layouts behave correctly.

Right now the mirror maps anchorMin.x to 1 - anchorMin.x and anchorMax.x to 1 - anchorMax.x. Reflecting about the centre reverses order, so the old minimum turns into the larger value. A test asserts anchorMin (1,0) and anchorMax (0.8,1) for an element anchored at 0..0.2, and that pair is inverted. Unity expects min ≤ max, and an inverted pair probably gives a negative stretch width. The fix is to swap the sources: the new min x comes from 1 - anchorMax.x and the new max x from 1 - anchorMin.x. Y stays with its own min and max. I'm keeping the same approach rather than clamping or sorting afterwards, because the swap is the exact reflection.

The same mistake is in MirrorUIPosition in the RalvoRo helper, including its doc example, so I'll fix both together. Point anchors, where min equals max, come out the same either way. Pivot and anchoredPosition handling stay as they are. Tests should pin anchorMin (0.8,0) and anchorMax (1,1) after one mirror, and mirroring twice should restore the original anchors.